This module's native-interop code is full of explicit `(void*)` casts wherever a typed pointer is passed to `memmove`, `free`, `delete`, `AdoptContainer` or `DeleteThreadObject`, or stored into a `void*` local. C# already converts any pointer to `void*` implicitly, so these casts add noise without changing behaviour. They hide the parts of each call that matter, like byte counts and offsets. The same redundant-cast clutter is being cleared across the project. The code should read cleanly and behave exactly as it does now, with no change in what is copied, freed or returned.

Today the helpers in this file mostly deal in typed pointers: `ThreadSingle**`, `NetAddress**`, `NetInstanceContainer**`, `addrinfo*`, `_Container_base0*` and the object pointers handed to the scalar-deleting destructors. Every time one goes into a `void*` slot it is wrapped in `(void*)`. That covers the `memmove` in the pointer-range copy, the `free` calls in the addrinfo allocation and list-freeing paths, the `delete` calls in the buffer-release helpers and the "delete if flags bit 1 is set" destructors, and the `AdoptContainer` calls in the iterator-binding helpers. The `void* result = (void*)x` lines at the end of those destructors follow the same pattern.

None of these casts do anything. Converting any pointer type to `void*` is implicit in C#, so the generated IL is the same with or without them. The only effect is visual. In lines like the `memmove` with a computed `count * 4` byte length, or the `free` that follows reading the next pointer at offset 28, the casts crowd out the arithmetic a reader needs to check. I'm removing them so each call shows its real arguments. The same cleanup is happening in the neighbouring files. It strips `(void*)` around `memmove`, `delete` and `RtlSecureZeroMemory` arguments, and drops `unchecked((sbyte)(1))`-style wrappers on constant stores. Keeping this file in step keeps the style consistent.

One spot is not a plain `T*` to `void*` widening. In `AllocateWorker` the result of `NewThreadObject()` is currently cast to `ThreadSingle*`. Going from `void*` to a typed pointer is not implicit, so dropping that cast only compiles if `NewThreadObject` already returns `ThreadSingle*`. I need to check its declaration. If it returns `void*`, either its signature changes alongside this or that cast has to stay. `DeleteThreadObject` is the reverse case: a `ThreadSingle*` argument is fine whether it takes `void*` or `ThreadSingle*`.

The alternative would be a blanket rewrite: retyping `delete`, `free` and `memmove` as generic or strongly typed wrappers so every call site carries its element type. That is a much larger change touching shared declarations, and it risks behavioural drift. All I want here is to delete casts the compiler already performs. So I'm leaving every explicit cast that does real work. That includes the `(int)position` stores into the iterator word, the `(_Iterator_base0*)` reinterpretations of the iterator structs, the `(nint)` arithmetic, the `(uint)` byte counts, and the `addrinfo*` read of the next pointer.

The main risk is overload resolution. If `delete`, `free`, `memmove` or `AdoptContainer` has more than one overload, say one taking `void*` and another taking a specific pointer type, removing the cast could send a call to a different overload. I should confirm each of them has a single `void*` signature, or that any typed overload does the same thing. `AdoptContainer` probably takes `void*` or `_Container_base0*`, and either works, but I'll look. Apart from that, the null-on-second-allocation-failure path, the list walk that reads the next pointer before freeing the current node, and the flag test in the destructors all stay as they are.

Since nothing is meant to change at runtime, the main check is that the whole project builds without new errors or warnings. Existing tests around these paths are worth running. A focused test should pin down three things. The pointer-range copy must return `_Dest` advanced by the element count, and handle overlapping ranges. The flagged destructors must free only when bit 1 is set, and must always return the original pointer. Binding an iterator must still store the position and attach the container.